The loading script has two problems. Its calls to SocialHelper (login, top friends, top world, invites, sending an invite) pass plain methods as callbacks, and that probably no longer matches the callback type SocialHelper takes. So the chain from login through friends, world ranking and invites to starting the game does not build or run.

Separately, saving a downloaded friend or ranking picture to the local cache fails when the cache folder does not exist yet, as on a fresh install.

Both need fixing so that login reaches the game and pictures get cached.

Right now LoadData hands method groups straight to SocialHelper: GetTopFriend gets GetTopFriendSucceeded, GetTopWorld gets GetTopWorldSucceeded, GetInvite gets StartGame or ResetPanel, and SendInvite gets SendInviteSucceeded. Except for SendInviteSucceeded and ResetPanel, which InviteFriend starts, these callbacks form the chain that Update starts once loginSucceed and DataManager.loadProfileSucceed are both true. SocialHelper probably takes a CallableAction wrapper rather than a bare delegate now, so each of these call sites has to build one. I will wrap each method in new CallableAction(...) and leave the order of the chain as it is. I could change SocialHelper back to take plain delegates, but other callers will use the same wrapper, so wrapping at the call site is the consistent choice. FirstSceneController passes loadData.LoginSucceeded to SocialHelper.Login, and the Test scene passes Succeeded to GetTopFriend. Both need the same wrapping or they will stop building as well.

The second problem is in the two image loaders, one for friend pictures and one for ranking pictures. After the download they call File.WriteAllBytes(path, ...) with the PNG-encoded texture. WriteAllBytes does not create missing folders, so on a device where the cache directory has never been made it throws and nothing is cached. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) right before each write. CreateDirectory does nothing when the folder already exists, so repeat saves stay cheap and I don't need a separate Exists check. One edge case: if path ever has no directory part, GetDirectoryName returns an empty string and CreateDirectory will throw. I still need to check how path is built in both loaders to be sure it always includes a folder.

I am leaving the write logic in each loader as it is otherwise. The existing comment notes that the file and the list entry come from two separate downloads of the same picture. That behaviour is outside this task.

For testing, a run from a clean state with no cache folder should save both friend and ranking pictures without an exception, and later runs should reuse the existing folder. The callback chain should be covered end to end: login fires LoginSucceeded, the friend fetch runs only once per login, then top world, then invites, and finally StartGame. Sending an invite should end in ResetPanel.